The pet upgrade panel's one-tap max-level purchase checks for a payment result code named Succeed, which does not match the LSDK billing result. The other panels spell it success, PAID or OK. The panel should build against LSDK and max the pet only when payment actually succeeds.

In PanelPetUpdate, the YiJianManJi purchase callback compares payResult.code against PayResultCode.Succeed. The file imports CodeStage.AntiCheat.ObscuredTypes but not LSDK, so PayResultCode probably isn't resolving to the SDK's enum at all. The sibling panels (PanelSelectPet, PanelWeapon, PanelAotemanUpdate, PanelXiaoTanChuang) use three different member names between them, which suggests the enum was renamed and the callers drifted. I'm settling on LSDK's PayResultCode.Success across all of them rather than adding aliases to the enum, because one name is what keeps the panels from drifting again. I'm also switching the import from the anti-cheat namespace to LSDK, matching PanelSelectPet. I still need to check that nothing else in this file uses obscured types.

The behaviour stays conditional. Only a Success result plays the upgrade sound and raises the pet to its cap, and any other code leaves the pet unchanged. A test should cover both sides. With a Success result, the pet reaches the configured level limit and the upgrade sound plays. With a non-success result, the level and stars stay as they were.